BaseObject claims to implement IBaseObject, but its LoadXML and ToString methods are not bound to that interface's members. This probably keeps the project from compiling now that the interfaces are being tidied up. The class should satisfy IBaseObject properly, so callers that work through the interface reach these implementations.

BaseObject is declared as Implements IBaseObject. LoadXML deserializes a string into a new instance of Me.GetType() and leaves Me unchanged. ToString is overridden to return the object serialized as XML. Neither method carries an Implements clause, though. In VB.NET a class does not satisfy interface members by matching names, so the interface is probably left unimplemented and the build fails. LiveObject and CompanyAccount are being reconciled with their interfaces in the same way, so this fits a wider cleanup.

The fix is to add Implements IBaseObject.LoadXML and Implements IBaseObject.ToString to the existing methods. I am not adding separate wrapper members. On ToString, Overrides and Implements can sit together, so it still overrides Object.ToString and also serves as the interface member. I still need to check that the signatures in IBaseObject match exactly: a String parameter returning Object, and a String return. A test should confirm that calling ToString and LoadXML through an IBaseObject reference gives the same XML round trip as calling them directly.